When showing the publish dialog over the PowerPoint window fails, or when a reflectively invoked PublishTo step throws, the add-in silently swallows the exception and the user gets no feedback. Failures should instead be reported to the user so problems can be noticed and diagnosed.

Right now, in the block that wraps the PowerPoint window handle with nw.AssignHandle and calls frmParent.ShowDialog(nw), any Exception is caught and ignored, and the finally still releases the handle. Further down, the reflective call that creates or runs the PublishTo instance catches TargetInvocationException and likewise does nothing. From the user's side the action simply doesn't happen, and nothing tells them why.

I'll keep both catch blocks where they are, so control flow and the handle release stay as they are. In each one I'll hand the exception to ErrorMessage.Show, which probably exists elsewhere in the project; I still need to confirm its signature accepts an Exception. For the reflection case, the wrapper exception only says the invoked method threw. The real cause is in InnerException, so I'll pass that and fall back to ex itself when it is null. A test should force each path to throw and check that a message appears, and that the reflection case shows the inner exception's details.